The menu/UI script in the VALRINIA.BlockTower namespace has some clumsy expressions. Cash updates wrap their formatted string in an extra set of parentheses, and one of those calls is misindented. Button visibility uses a ternary that returns false or true from a null check. This should be tidied into plain, readable code without changing any behaviour players see.

There are three spots to clean up. After an ad reward and after a paid retry, the code calls SetCash((string.Format("{0:0}", gameManager.currentCash))). The inner parentheses add nothing. In the ad-reward branch that line is also indented less than its neighbours inside the if block, which makes the block look wrong at a glance. In the menu setup, MenuButton2 and MenuButton3 are shown or hidden with (call2 == null) ? false : true and the same for call3. That is just call2 != null written the long way. I'll drop the extra parentheses and replace the ternaries with the direct comparison.

This is purely cosmetic, so I want to be sure nothing shifts in meaning. Removing a redundant pair of parentheses around a single argument can't change overload resolution or evaluation order. The != comparison gives exactly the same result as the ternary, including the case where call2 or call3 is null. The surrounding PlayerPrefs.SetFloat("Cash", ...) calls and the currentCash arithmetic stay the same. No other files need touching and no new tests are needed. If anything, an existing check that button 2 and 3 hide when their callback is null should still pass unchanged.